Calling Load() on a GAM business component wipes out whatever messages the caller already had in its message list, even though it then swaps in its own private list. LoadKey does not do this. The caller's messages should survive a Load() call, and only the component's own list should start empty.

In Load(), the first thing after resetting AnyError is context.GX_msglist.removeAllItems(). That call runs while context.GX_msglist still points at the caller's list. Only afterwards is the caller's list saved into BackMsgLst and LclMsgLst swapped in. So the list that gets emptied is the caller's, and the local list is never cleared at this point. The summary comments even describe this as intended ("clears the caller's message list"). By their own description, LoadKey and Save behave differently, which makes Load the odd one out. The fix is to move the removeAllItems call so it runs after the swap. Then it clears LclMsgLst and leaves BackMsgLst intact.

The same pattern appears in the Load of many other components, so I'll change them all the same way. I'll also rewrite the comments that describe clearing the caller's list, since they would no longer be true. A test should put a message into the context list, call Load(), and check that the message is still there after the list is restored, and that the local list started out empty.